The data-kind definitions have no way to name time series of cell arrays in one, two or three dimensions, or time series of 2D and 3D GIS meshes. Saving calculation results to the database needs to tag each stored record with what kind of series it holds. It also needs a consistent way to say which value kind a mesh carries.

Today HySDataKindDefine only lists value kinds such as ANY_VALUE and flow rate, each a static readonly HySObjectKind. Nothing describes the shape of a stored series. The new calculation-result DB output needs exactly that. The stock record (HySStockData) has a data kind, and McCalResultDBAOutData keeps a store data type next to the per-dimension cell counts. So I need kinds for 1D, 2D and 3D cell series and for 2D and 3D GIS mesh series. They follow the existing pattern: static readonly HySObjectKind fields, each built from a string equal to its name. Comparisons elsewhere probably rely on that string, so the names have to stay stable.

For meshes I also want one place that maps a cell value kind to the kind used for the mesh's data. For now mesh data uses the same kind as cell data, so GetGISDataKind just returns its argument unchanged. Callers that go through it keep working if the mapping ever changes. A test should check that each new kind's string matches its field name, and that GetGISDataKind gives back the kind it was passed.